When a DICOM stream is imported and an image arrives without a presentation state, nothing gives it one, so it is stored without the display settings it came with. Such an image should get a presentation state of its own, placed under the series' presentation-state series, referencing that image and marked "NEW AT IMPORT" so it can be recognised later. It should take over the window or VOI LUT and the rescale or Modality LUT the image carries. Items of kind "SLW" should also be removed from an object's mixing sequence during import, with the sequence dropped once empty.

This presentation-state helper class can already build an empty presentation state: CreateEmptyPresentationState with a dictionary and factory fills in the GSPS basics and gives it a fresh SOP Instance UID from DicomUIDGenerator. What it lacks is any way to tie that state to a single imported image, mark where it came from, or fill it from the image's own pixel transforms. The import side, probably the processor behind IDICOM2ZENNETOProcessor, needs exactly that for images that bring no presentation state. It also needs some way to strip "SLW" mixing items. I want the helpers here, next to the existing builders, and the processor to call them.

I plan an overload of CreateEmptyPresentationState that takes the image, the presentation-state series object psParent, the series UID, the dictionary and the factory. It builds on the existing empty state by passing null as the first argument, as that call already allows. It adds one ImagesPerSeriesReference item carrying the series UID and, through AddImageReferenceSequence, the image. That item becomes the whole ReferencedSeriesSequence. The origin attribute 0x2001106C is set to "NEW AT IMPORT", and the state's Parent is set to psParent. The parent assignment casts the state to DataObject and psParent to IHierarchicalDataObject. That holds only if the factory produces DataObject instances and the parent is hierarchical, so the callers still need a look on that point. The tag value matches DataItemUID.ImageSequencePresentationStateReferenceSequence in the public enum. I still declare it as a local constant, PresentationStateOriginTag, with a comment naming the enum member. That keeps it consistent with FrameNumberTag and the other constants in this class.

For the transforms I could copy Window Center/Width and Rescale Slope/Intercept tag by tag. But an image may carry a VOI LUT or a Modality LUT sequence instead. DICOMCodec already reads both forms into VOIGLTrafos and ModalityGLTrafos, and ZENNETOCodec writes them back in our own representation. So CopyVoiLut and CopyModalityLut read through a DICOMCodec on the image and assign the result on a ZENNETOCodec over the presentation state. That requires importing the Codec.DICOM namespace. Before reading I set Ok to true, and I write only if Ok is still true afterwards. An image without the transform, or one the codec cannot read, then leaves the presentation state untouched instead of wiping what it holds. When the image does have one, it replaces what the state had.

RemoveSLWItems reads the mixing sequence (0x2001106F) and keeps every item whose kind (0x20011037) does not compare equal to "SLW" ignoring case. An item with no kind value compares unequal to "SLW" and is therefore kept. When nothing remains I remove the tag through IDataObjectWriteAccess rather than leave an empty sequence behind. Otherwise I write back the kept items. If the object has no mixing sequence at all, the method returns without doing anything. The write-access cast assumes the caller passes a modifiable object. The existing GetModifyableDataObject helper is there if a caller needs one.

Other pieces support this. A GetInt32Value accessor, CopyDataObjectViaDictionary for module-filtered copies, and the DataItemUID enums probably serve the processor's side of the import. The processor also needs to stop logging-based branching on ProcessingTask and compare it against TransferSettings.ProcessingTaskEnum.FromDicomObject instead.

Tests should pin down several things for the new overload. The created state must carry "NEW AT IMPORT", a single series reference with the given UID that references the given image, the psParent as Parent, and a new SOP Instance UID. For CopyVoiLut and CopyModalityLut, an image with a window or rescale must show up in the state's trafos, both the attribute form and the LUT form must work, and an image without one must leave an existing state unchanged. RemoveSLWItems needs cases for mixed items, for mixed-case "slw", for all items SLW (tag gone), for no sequence at all, and for an item without a kind, which must survive.